The shape position and size writer in PresentationConverter2Odf, and the helpers it calls, have one- and two-letter names such as eh, fc and dx. The doc comments above them already explain what they do, but the code itself says nothing. Anyone reading the code that emits draw:transform, svg:x, svg:y, svg:width and svg:height has to keep jumping between call sites and definitions to follow it. I want these methods to have names that describe their job, with the inline comments that mention them kept consistent. The generated ODF output must stay exactly the same.

The method currently named eh writes a shape's position and size. Before any output it sends progress markers as XSLT messages. When the shape is rotated or sits inside a group, it builds a "draw-transform:" string and writes no svg:x or svg:y. That string starts with one record per enclosing group, outermost first, and each record comes from fc. Otherwise it writes svg:x and svg:y. For each of those it collects every matching offset attribute across the transform children and passes the whole sequence, with the unit "cm", to dx. svg:width and svg:height are always written afterwards and also go through dx. The logic is sound; the trouble is that eh, fc and dx mean nothing to a reader.

I rename eh to WriteShapePositionAndSize. fc becomes WriteGroupTransformRecord, since its doc comment describes a per-group record ending in "@". dx becomes WriteEmuLength, because it receives offset and size nodes plus a target unit. It is probably converting EMU values to a length string, but I should read its body before settling on that name. The same cleanup applies to neighbouring helpers in other parts of the partial class: m, j, n, o, af, dy, cm and dr. Each gets a name taken from what its doc comment or call sites show it does.

One alternative would be to leave the short names and lean on the doc comments, which already exist. That is exactly the current situation, and it is not enough, because at a call site you see the name and not the comment. Another would be a broad restructuring of these methods, such as replacing the runtime iterator plumbing or collapsing the four near-identical attribute blocks. That would risk changing output and would make the change hard to review. A pure rename keeps every call, argument, name filter and URI string untouched. So I leave the stylesheet URI literals, the GetNameFilter and GetAtomizedName indices, and the CreateOrReuse patterns exactly as they are.

Because PresentationConverter2Odf is a static partial class, these private methods can be called from any part of it. Every call site for each renamed method has to be found project-wide, not only in the file where the method is defined. The compiler will flag any I miss, since the old names will no longer resolve. Comments need more care, because the compiler ignores them. The comment describing the transform record, the one about passing the offset sequence together with the unit "cm", and the one saying width and height are converted "by dx" all name the old methods and must be updated so they don't point at names that no longer exist. I also need to check that no new name clashes with an existing member of the partial class. Reflection or string lookups by method name seem unlikely for private static members, but a quick search for the old names as string literals is cheap.

Edge cases are really about naming collisions and missed references rather than behaviour. The two branches in the position writer, the group-record loop and the "cm" unit argument all keep their current semantics. If a grep for names like dx or cm catches unrelated text, such as the "cm" unit literal, I must not rename those strings.

For tests, the key property is that output does not change. The most useful check converts a few presentations and compares the ODF output before and after the rename. It should include an unrotated ungrouped shape, a rotated shape, and a shape nested in groups, so the draw:transform string such as "draw-transform:10:20:300:400:0:0:60000" with its per-group prefix is covered. The svg:x, svg:y, svg:width and svg:height values should be checked as well. The XSLT progress messages should come out in the same order.